In the text encryption routine, the two parameters of the byte-combining lambda are named in the opposite order from the arrays passed to `Combinar`: text bytes first, hash bytes second. That misleads anyone reading the code. The names should match the argument order, and the encrypted output must not change.

The method gets a hash from the key, turns both the hash and the input text into UTF-8 bytes, and calls `Combinar(bytesTexto, bytesHash, ...)`. The lambda, though, declares `(p_byteHash, p_byteTexto)`. If `Combinar` hands the lambda one element from its first array and one from its second, in that order, the first parameter actually holds a text byte. It is named as a hash byte. I still need to check `Combinar` to confirm that order. The body is a plain XOR, which is commutative, so renaming the parameters to `(p_byteTexto, p_byteHash)` and writing `p_byteTexto ^ p_byteHash` produces exactly the same bytes and the same Base64 string.

I could swap the arguments to `Combinar` instead. I'm avoiding that because `Combinar` probably treats its first and second arrays differently, for example which one sets the result length and which one repeats when their lengths differ. Changing the argument order could change the output. Renaming only the lambda parameters avoids that risk. The matching decrypt routine probably has a similar lambda and should get the same look. A test should encrypt a fixed text with a fixed key and compare the result to the value from before the change. It should also round-trip texts both shorter and longer than the hash.